The data test suite includes a scenario that turns comets on, finds Halley through search, opens its dates panel and expects "9 february 1986". That scenario no longer matches what the work alongside it does with comet dates, so it should go. The remaining data tests should still describe the app's real behaviour and keep passing.

`ACometsDatesAreListed` in `DataTests` walks a long UI path. It calls `StartTrial` and backs out of `viewSelectList`. It opens options and toggles `buttonCometsShow`. Then it types "halley" into the search field, picks the `SearchCell(Clone)` result and presses the selection panel's button. Finally it asserts that `bodyDates` is active and that its printed text contains "9 february 1986". The test is bound to the search cell, the `selPanel` button, the `bodyDates` screen and the exact date wording. The other files changing with this work probably alter that flow, so this test would break or assert something that no longer holds.

I could patch the paths and expected text to keep it alive. But the scenario is tied to the specific flow that is changing, so dropping it is cleaner than rewriting it around a guess. If comet dates stay as a feature in some form, coverage for them should sit next to that feature's new shape. Whether such coverage exists yet still needs a look. The neighbouring tests, such as `PlanetExploreOpensWithPlutoAmongTheDwarfPlanets`, stay as they are. The suite still needs to pass without this one.